The Filter and Reset buttons on the job matrix admin pages do nothing. Clicking them posts back, but the grid is never searched or reset. Admins need both buttons to work again on every page that hosts the filter control, so they can narrow or clear the list.

Page_Load decides whether a filter or reset was pressed by looking up Request.Form["controlFilter:filterButton"] and Request.Form["controlFilter:resetButton"]. The posted names of controls inside a user control use "$" as the separator, not ":", so these lookups never match. There is a second problem on this page: the whole check sits inside if (!IsPostBack), and a button click is always a postback. So the branch that calls GetMatrixDropDownValues, sets IsFilterOn and hooks Search to FilterCallBack can never run.

I'll switch the keys to "controlFilter$filterButton" and "controlFilter$resetButton" on every page that tests them. I'll also widen the outer condition so it is entered on the first load or when either key is present. I'm not dropping the IsPostBack guard altogether, because that would probably re-run the first-load work on unrelated postbacks. A test should post each key and check two things: filter sets IsFilterOn and hooks Search, while reset hooks Search only.